Three loops in this data-exchange reader fetch the "UniqueID" attribute through StaticFunctions.GetAttributeValue and then cast the result to string. The casts add noise, may trigger redundant-cast warnings, and suggest the helper returns something looser than it does. Please drop them without changing how nodes with or without a UniqueID are handled.

Each of the three loops skips comment nodes, increments counter, reads "UniqueID" with string.Empty as the default, and builds a BaseXmlObjectInfo or BaseObjectInfo only when uid is not empty. All three wrap the call in an explicit (string) cast. No other file changes alongside this, so removing the cast only compiles if GetAttributeValue already returns a string, or something implicitly convertible to one, for this call shape. That makes the cast redundant. I will confirm the overload that string.Empty as the default resolves to before dropping it.

I am not wrapping the call or adding a typed helper, because the existing method already gives the right type and each call site just needs to stop casting. Because the value, the empty-string default and the later uid != string.Empty checks stay the same, behaviour should not change. If tests exist, they should check that a node without UniqueID is still skipped and a node with one is still recorded at the right index.